The ownership enum for editions, forms and dictionaries goes by many inconsistent member names across the codebase: ENTREE, Lanlavik/Client, Standard/Utilisateur, BELLATRO/UTI and others. This naming drift makes the code confusing and error-prone. Everything should use one shared pair, standard versus user, whose lowercase names match the "is"/"ut" codes exchanged with editions.

This file maps a TypePropriete to a localized label and to a lowercase code string. The IS case returns the ".IS" resource and "is". The user case is spelled TypePropriete.ENTREE, yet it returns the ".UT" resource and the "ut" code. So the member name disagrees with the value it produces. Other callers refer to the same concept as Client, Utilisateur, Personnalisee, UTI and so on.

I am settling on a single enum whose members are IS, UT and PropFichier, with the lowercase name serving as the exchanged code. Here I only rename ENTREE to UT. Both switches keep emitting the same resource keys and strings, so the output does not change. If I instead deriving the code from ToString().ToLower(), PropFichier would have to be handled carefully, so I keep the explicit switch. Every other file that uses the old names has to be moved to IS/UT as well. A test should check that IS and UT map to "is"/"ut" and to the matching resource labels.